Loading the same database side a second time, in a new load-status dialog, does not behave like the first load. The side's DatabaseObjects stays alive after the first dialog closes, so its load events still reach the handlers of that earlier dialog and its worker. That stale work can fail and surface as an error dialog. A reload should act exactly like a first load: only the current dialog reports progress, no errors appear, and the side still ends up with one table.

Today the status form subscribes LoadStartHandler, LoadEndHandler and LoadHandler to dbi's OnStart, OnEnd and OnItemLoadStart, then calls manager.Start(). It never unsubscribes. The worker thread's Start does something similar: it runs _dbInfo.Init and _database.FillDatabaseInfo, and its own LoadStartHandler, LoadEndHandler, ItemLoadStartHandler and ItemLoadEndHandler probably stay attached to _dbInfo. The DatabaseObjects belongs to the side, not to the dialog, so it outlives both. On a second load, Init raises events into the disposed first form and the finished worker as well as into the new ones. That is probably what produces the FrmError.

The fix is to tie each subscription's lifetime to the load that made it. I plan to unsubscribe in a finally block in both places: after manager.Start() in the form, and after Init/FillDatabaseInfo in the worker. Unsubscribing in the form's Dispose would be another option, but the worker is not a form, so I would still need the detach there. The finally also covers a load that throws. Unsubscribing with new delegate instances works because delegate equality compares target and method.

The test loads the same side twice, each time in a fresh FrmItemLoadStatus. A timer collects the text of any FrmError and closes it, since that dialog is modal. After each load the test checks that no errors were collected and that every PictureBox in panelMain has an image. At the end it checks that the table dataset holds exactly one row.